Reaching a score of 20, 40 or 60 should grant exactly one extra life. Today a life is added on every frame the score stays at that value, so the player's life count is inflated and the clamp does the real work. Also, a game over should trigger reliably even if life somehow goes below zero.

Right now, when Score equals 20, 40 or 60, Update sets AddLife to true every frame the score sits there. The later block then does life++ and clears the flag, so the increment repeats each frame. The existing comment admits it: each raise adds a life and the clamp at 4 pulls it back to 3. That is a frame-dependent hack. It also means a life lost while the score stays at a milestone gets quietly refilled.

I'd rather not reset the score or restructure the milestone checks. Instead I'll record the score at which a life was last granted, in a private float ScoreAddLife, and only increment when Score differs from it. AddLife can keep being raised every frame and still be cleared each time. The edge case is the initial value, 0. That is fine, since no milestone is 0. I'll update the comment to match.

Separately, the game-over check uses life==0. If life ever drops past zero, for example from two hits in one frame, that check is skipped. So I'll use life<=0.

A test should hold Score at 20 for several frames and assert life goes up only once. It should also check that a life lost while still at 20 is not restored, and that a negative life loads GameOver.